Different scripts compare theData.gsOption_Language against different Korean identifiers, such as LANGUAGE_TYPE.KOR, LanguageOption.KOR, theDef.Language.Kor, theData.Language.KOREA and theDef.LANGUAGE_KOREA. The coupon manager uses one of these. I want every Korean-language check to use a single shared definition, so that the language choice is consistent and maintainable across screens.

Right now sCouponManager picks between Korean and non-Korean notice text by comparing theData.gsOption_Language with LANGUAGE_TYPE.KOR. It does this in three places: the follow-up notice after NOTICE_SHOWTIME, the SUCCESS message formatted with gold, goldcube and hint, and the failure message that indexes strNotice by state. Other scripts use several different identifiers for Korean, some shared between scripts. That scatter makes it unclear which definition is authoritative. It probably also gets in the way of the shared type that gsOption_Language is meant to hold.

I am moving every comparison to theDef.LanguageType.Korean, the same target the other screens use. I am not keeping a local alias, because that would only bring the inconsistency back. The branches stay as they are, and only the comparand changes. The remaining files still need a check for any leftover older identifiers, and theData's field type should match. A test should set the language to Korean and then to a non-Korean value, and check which strNotice-based text each of the three paths writes into the label.